The Tiler panel breaks when it is built without a navigator or with an incomplete configuration. A configuration that leaves Height unset collapses the panel to zero height. A tiler with no navigator throws a null reference when the brand logo is set up, or when a frame is shown or hidden without scrolling. The constructor also positions and sizes the panel from a variable other than the design data it has just resolved. The tiler should work without a navigator and keep sensible dimensions.

The configuration constructor sets Height from configuration.Height with no check. A configuration that leaves Height at zero or below therefore overrides whatever height the panel already had. I only want to apply it when it is positive, so a missing value falls back to the existing height. I'm leaving Top as it is for now.

The navigator is optional. The code already checks whether it exists before setting ActionButtonAvailable and calling Reset. The brand block then dereferences navigator without a check when it calls brand.run(navigator), and both the show and hide paths read navigator.Position in the non-scroll branch. I'll add a navigator check to the brand condition so no logo is drawn when there is nothing to host it. In the show and hide paths, I'll fall back to the tiler's own position field when navigator is null. That should keep SynchronizeNavigator, SynchronizeScrollBar and Scroll working from the current position. SynchronizeNavigator itself probably already tolerates a null navigator, but I still need to look at it.

In the constructor that builds frames and hiddens, the Left, Top, Width and Height block tests and reads `data`. Everything else uses DesignData, which is probably the resolved design object, while `data` may not be assigned by then. I'll switch both the check and the reads to DesignData. Tests should cover four things: a zero-height configuration keeps the default height; showing and hiding a frame without a navigator does not throw; a logo without a navigator is skipped quietly; and the panel takes its bounds from DesignData.